The save and load code for floating request quests is harder to read than it needs to be. The save loop's variable is called floatingquestGiver even though it holds a request, not a quest giver, and both loops keep one-use temporaries. Tidy the code so the names say what the data is. Saved files and loading must behave exactly as they do now.

In Save, the loop walks Singleton<TentRequest>.Instance.floatingRequests with a variable named floatingquestGiver, which is misleading because each item is a FloatingRequestQuest. It calls Save() into a local requestQuestXml and then adds that local to floatinRequestsXml.floatingRequests. Load does the same kind of thing: each FloatingRequestQuestXml is turned into a local via Create() and then added to requestQuests. Neither temporary is used again, so I'll rename the loop variable to floatingRequest and pass the Save() and Create() results straight into Add.

This is only a readability change. The order of the calls and the list contents stay the same, and the filename and the XmlParser calls are untouched. I'll leave the misspelled floatinRequestsXml alone here to keep the change small. No new tests are needed. A round-trip check, where saving some floating requests and loading them gives back the same entries in the same order, should still pass.